Comments across the code point to WSDataAccessLayer's partial files by bare numbers, such as WSDataAccessLayer.11.cs and WSDataAccessLayer.17.cs. Those files now carry descriptive names. The references should name the file that actually holds the code, so a reader can find it.

In this file, the header comment says the report-chart records are read by WSDataAccessLayer.11.cs. The note over the empty SysServices namespace says that namespace is named by a using line in WSDataAccessLayer.17.cs. The partial files of WSDataAccessLayer are being renamed by what they hold, so both numbers become dead pointers. I am changing them to WSDataAccessLayer.ReportCharts.cs and WSDataAccessLayer.MerchAndRatioCharts.cs. Nothing else in the comments changes. The code itself is untouched: the enum, the records and the empty SysServices namespace, which has to stay because that using line still needs it to resolve.

The same stale numbers appear in other files. There is 11 in the widget records, 7 in the import-session class, 15 in the field-type enum and 19 in the disabled OLD_WIDGET_LAYOUT block. I am updating those at the same time so every pointer names a file that exists. There is no behaviour to test. The check is that the project still builds and that a search finds no remaining WSDataAccessLayer.<number>.cs references, including inside #if blocks the compiler skips.